Decrypting a message, whether loaded from a file or from a byte array, does not honour the caller's choices. The key selection ("cual") and the option to strip the signature get mixed up, so the wrong key can be used or the signature is removed when it should not be. Both entry points should respect these options.

Both decryption entry points load the original message and then call Descifrar on its MensajeBase. As I read that function's declaration, it takes the key selector "cual" before the flag that says whether to strip the signature. The file path passes pblnEliminarFirma in the selector's slot and cual in the flag's slot. The byte-array path passes 0 as the selector and cual as the flag. This probably compiles only because implicit conversions are allowed between the Boolean, the numeric literal and cual's type. So the mistake is silent. The selector always becomes 0 or the converted Boolean, and the signature is stripped whenever cual is nonzero.

I am fixing the argument order at both call sites rather than reordering Descifrar's parameters, because other callers may already rely on its current order. I need to check those callers for the same swap. In the byte-array path I pass False explicitly in place of 0, since that path never strips the signature.

Tests should decrypt a message whose key is chosen by a nonzero cual through both paths. They should also check that the signature stays intact unless stripping was asked for, and only in the file path.